The triangulated surface type is still called TinSurface, while its neighbours use a Z suffix (ComplexZ, MultiPolygonZ). ComplexZ's Boundary and GetMarkedBoundary return that old type. I want the surface type named TinZ everywhere, with ComplexZ returning it, so the 3D geometry API reads consistently. ComplexZ and its nested Facet and Simplex classes should also be open to extension from other source files.

In ComplexZ, Boundary() and GetMarkedBoundary() each build a new TinSurface. They copy this.Vertices.Bounds into it and walk facetList to fill it. GetMarkedBoundary is also declared to return TinSurface. Once the type is renamed to TinZ, both methods have to construct and return TinZ, or this file stops compiling. Boundary() is declared as returning Geometry, so only its body changes. I am also making ComplexZ, and its nested Facet and Simplex classes, partial. That lets more members live in a separate file without growing this one. It also fits the rename, since the TinZ pieces will probably be spread across files the same way.

The rest of the project has to follow the rename. Shape import and export switch to TinZ and its nested Facet type, and the clump code switches to its nested Vertex type and its static triangulation helpers. Box3D derives from TinZ, and the Surpac DTM export code changes too. In the shapefile export, the "Expected TinSurface type in Export" message should name TinZ. A test should check that Boundary() on a ComplexZ returns a TinZ whose vertex bounds match the source. A MultiPatch round trip through the shapefile code should still produce a TinZ.